The startup routines in this launcher form, one each for Subiekt GT, Navireo and Sfera Nexo, show the DevExpress wait form the same way. Each first assigns the wait-form type to a local variable named typeFromHandle and then passes that variable to SplashScreenManager.ShowForm. The temporary adds nothing and its name is unclear. I want each spot to show the wait form the same way as before, with the same owner, the same flags, the same "Proszę czekać..." description and the same captions, but written more directly so the three branches are easier to read and keep in sync.

In each of the three branches the code first closes any wait form that is already open. It then assigns typeof(DevExpress.XtraWaitForm.DemoWaitForm) to a local Type called typeFromHandle and calls SplashScreenManager.ShowForm(this, typeFromHandle, false, false). After that it sets the description and a caption that differs per product, and calls Application.DoEvents. The local is used once, right away, and nowhere else in the lines around it. Its name looks like it refers to a runtime type handle, which is misleading, since this is a plain typeof expression.

I will inline typeof(DevExpress.XtraWaitForm.DemoWaitForm) directly as the second argument to ShowForm in all three places and drop the local. The call itself does not change: the owner is still this and the two boolean flags are still false, false. The same is true of the close-before-show guard, the description text, the captions and the DoEvents call. I considered pulling the whole show-wait-form sequence into a shared helper that takes the caption, because the three blocks are nearly identical. That is a larger refactor, though, and it touches the surrounding control flow. I would rather keep this change small and mechanical, and possibly do the helper separately.

Because each branch declared its own typeFromHandle, I should check that no later code in those branches still uses the name. The compiler would catch that anyway. No other file needs to change. There is no behaviour to pin down beyond what already exists. A manual or UI check would confirm that starting each of the three products still shows the DemoWaitForm with the right caption. The check should also confirm that an already-open wait form is closed first.